The turn builder form has three problems. Its help file only opens on the developer's machine because the path is hard-coded. A game-name line with no second word crashes report parsing. Closing the form skips the base-class dispose. Help should work wherever the app is installed, and parsing should tolerate that line.

Right now skillHelp.HelpNamespace points at an absolute path under C:\ZenteDex. On any other install, skill help can't find the .chm. The help file probably ships in a Help folder next to the executable, so I'll build the path from Application.StartupPath plus "Help" and "Olympia Game.chm" using Path.Combine. A relative path would break whenever the working directory differs. This sits in designer-generated code, so the designer may rewrite it later and I need to keep an eye on that. Also, Dispose ends after reportStruct.Dispose() and never calls base.Dispose(disposing), so the form's own components may not be released. I'll add that call at the end.

For the game name, nextLine.Split(' ')[1] throws IndexOutOfRangeException when the line has only one token. Taking Skip(1).FirstOrDefault() with an empty-string fallback avoids that. The file needs System.Linq in scope, which still needs checking. A test should feed a one-word line and expect an empty gameName, and feed "X name" and expect "name".